Three problems with budgets need fixing, and each needs a test. First, when a budget imported from an NS3459 2012 file gets a post added in the program, exporting it loses chapters, so on re-import posts no longer land in their chapters. Second, cancelling the newest revision after a re-import should make the first import's posts current again, and the revision panel should list only the revisions that remain. Third, pasting posts onto the chapter editor's "Show all posts" node must be refused. Each should be pinned by a test that reads the stored posts.

The export currently groups the budget lines by XmlProjectId and loops over the groups, rebuilding Postnrplan on every pass. Each pass overwrites the plan, so only the last group's chapters end up in the file, even though the single file holds every group's posts. A post made in the program probably carries a different XmlProjectId than the imported ones, so its group and the imported group compete and one of them loses its chapter codes. I am replacing the loop with a single pass over all budgets. ConvertChapterTree will take the set of XmlProjectIds and keep a chapter if it belongs to any of them, is used, or has a used descendant. I considered merging plans per group instead, but one plan built from every group's keys matches the idea that one file has one plan, and it leaves the lazy schema and tree loading as it is.

CancelRevision deletes the revision's budgets but leaves the posts that revision expired with their ExpiredRevNr still set. Nothing is current afterwards until those posts get their ExpiredRevNr cleared, matched on the revision's number, XmlProjectId, AdditionId and ProjectId. The revision itself also has to go so the panel stops listing it. The TenderBudget updates find their rows through CancelRevision, so the soft delete has to come after them. I still need to check whether anything else in the handler removes the revision earlier.

In PostnrEditorPresenter, the synthetic "Show all posts" and "without chapter" nodes are built without IsPredefined. PastePostsToChapter probably refuses predefined chapters already, so marking both nodes fixes the paste there without touching the handler.

In the test class, the existing round-trip test builds its XML inline and checks every stored budget row. I want the file builder as a shared helper so new tests can reuse the same layout: chapters 01 and 02, a sub-chapter 01 under each, and posts at 200, 30 and 1000. The check moves into a helper that lists current posts only, meaning no ExpiredRevNr, which is what the budget screen shows with no revision chosen. Filtering matters once a project is imported twice, because the expired rows stay in the table. ImportAsync also needs an optional target project so a second import can go into the same project and produce revision 1. The round-trip test keeps its assertions, and with a fresh project per pass the filter changes nothing for it.

The 2012 test imports the file, adds a post to chapter 01 through AddNewPost, and gives it a price of 5 with SaveBudget. It then exports, imports the export into a new project, and expects 01 200, 01 5, 01.01 30 and 02.01 1000. That pins both that every chapter survives and that the total is kept.

The revision test uses 2023 with type codes 0 and 14. It imports once, changes 30 to 40 in the file, and imports again into the same project. It asserts the current posts show 40. GetRevisionInvolvedPosts on the newest revision should be empty, since no post holds that revision, and this is the edge case where the expired posts must still come back. After CancelRevision, the current posts must read 30 again and GetRevisions must return only revision 0. Last, it builds an all-posts node the way the presenter now does, with AllPostsId, path "/" and IsPredefined, and asserts that PastePostsToChapter returns false.